Under a culture whose default calendar isn't Gregorian, such as Thai, the signing timestamp in the web services management model is formatted in that calendar's year. Signed requests then fail, and the services list doesn't load. The timestamp should read the same in any culture, and a test should cover this.

The signing code converts signDt to universal time and formats it with "yyyy-MM-dd HH:mm:ssZ". No culture is passed, so the current thread culture decides the result. Under th-TH the default calendar is Thai Buddhist, so "yyyy" gives a year hundreds of years ahead. The server probably rebuilds or checks the timestamp with the Gregorian calendar, so the signature doesn't match and the management page fails to load its rows. Passing CultureInfo.InvariantCulture to that ToString call is the narrow fix. Forcing a culture on the whole app would hide the bug, not fix the string the signature depends on. The other ToString and Parse calls in the signing path probably deserve a look as well.

For the test, I add a second block to the existing front-end test. It sets CultureInfo.DefaultThreadCurrentCulture to th-TH and opens a new Session on WebServicesManagementPage as admin. It then asserts that the "Calculator | Running" row appears. The setting is a process-wide default, so a finally block resets it to null, or other tests would run under Thai culture. The default has to be in place before the session starts so that new threads pick it up.